Setting an object-valued property on a remoting proxy, such as IValue.Tag, throws InvalidCastException unless the value is exactly the matching wrapper class, for example RValueMetaClass. Any other wrapper that still carries an underlying implementation is rejected. These setters should accept any such wrapper, so callers are not tied to one concrete proxy type.

Today SetTag_ImplValue unwraps the incoming IValueMetaClass by casting it to Autodesk.Max.Remoting.RValueMetaClass and then reading Implementation. The native Tag only needs the wrapped object. The concrete cast is stricter than that, so a different proxy that exposes Implementation fails with InvalidCastException. The same pattern appears across the remoting setters: RValue for Name, FileName, Code, Mtl and Locals, RChar, RMSZipPackage, RICustButton, RIObjParam and RReferenceTarget. Several comments even say "the value must be an RValue".

The wrappers already implement IImplementable, as Rsrc_info's declaration shows. So I'll cast to IImplementable instead and keep the outer cast to the native interface. Null stays null. A raw, unwrapped native object probably still fails: it likely doesn't implement IImplementable, and it gets no pass-through here.

I'm not adding per-type checks or a generic helper. The one-token swap keeps each generated setter readable and mechanical across files. The comments that claim only a specific R-type is accepted are now stale and need a look.

Tests should set Tag with an RValueMetaClass, with null, and with some other IImplementable wrapper, and check the unwrapped object reaches Impl.